When an admin creates a new service user, that user is given full control over the shared configuration directory, which holds every user's data. It should get access only to its own new subdirectory. Other users' configuration should stay out of its reach.

Right now the new-user path builds a DirectoryInfo for Config.pathtoconfigdir itself. It reads that directory's ACL and adds a FullControl rule for newuser with ObjectInherit and InheritOnly. It writes the ACL back to the parent, and only after that calls CreateSubdirectory(newuser). So the rule lands on the shared parent, and files under every user's folder can inherit it. The subdirectory is created but never gets its own rule. The fix is to create the subdirectory first and use the DirectoryInfo that CreateSubdirectory returns as dinfo. The rule then goes on the user's own folder. I keep the rights and the inheritance flags as they are. Calling CreateSubdirectory again does not throw if the folder already exists, so it can take the place of the later call.

This is the same effort as limiting the manageuser query string to admins or the user themselves. There, the fix is done at each call site, and other pages probably need the same check. A test should create a user, then confirm that the parent directory's ACL has no rule for that account and that the new subdirectory's ACL does.